The test fixture's setup creates a temporary install directory that has the config folder and wdbConfig.dat, but not the rcall agent DLL. Code under test probably now expects that DLL to exist, so the setup should supply it and the tests can run again.

The setup builds a fake install layout under m_sDir. It creates the config folder, copies wdbConfig.dat into it, sets EXSHELL_STATE, and resets the registry keys for Powershell and ZaldeRia Software. Other code that is changing probably checks for the rcall agent DLL next to the install, or copies it. Without that file, the tests would fail before they reach the behaviour they are meant to check. The file name is already a constant, CNST.RCALLAGENT_DLL, so the setup should build the path from that constant rather than a literal string, which keeps it in step with production code. An empty file is enough if the code only checks that the file exists or copies it. If it loads the DLL, that needs a look.

I still need to confirm that teardown deletes m_sDir, so the file does not leak into later runs. A test could assert that the operation works when the DLL is present, and perhaps reports a clear error when it is absent.